When the title screen is entered a second time and a heart pack is bought, the purchase is handled more than once: the consume runs repeatedly and extra hearts may be granted. Each successful purchase should yield exactly one consume and one grant.

The title scene probably hooks the store's purchase callbacks each time it is entered and never unhooks them. After leaving and returning, one successful purchase then runs the handler more than once, so "[billing] consume heart10" is logged twice and hearts are added twice. The present test calls Game.ToTitle once and checks with Assert.Contains, which passes even when the line repeats. I plan to have the handlers attached only once, either by subscribing in a place that runs once or by removing them when the scene closes. Guarding each handler against repeats would leave the duplicate subscriptions in place.

The test should leave the title and come back first, using ClickEventTitleScene 4 and ClickEventScene 1 with a frame after each. It should then require the consume line to appear exactly once with Assert.Single. The dialog text and the heart total of 20 should stay as they are.